Several web service wrappers (Usuario, CallMe, Citas) each carry their own copy of the same logic. That logic builds a PeticionAppDto, serializes the payload, calls the HTTP helper, logs a fatal error and returns null on exception. The copies drift and are tedious to maintain. I want that behaviour defined once and shared, with no change visible to callers.

Today the private Enviar in this wrapper is an async method. It builds a PeticionAppDto with EsPublico, Servicio set to Usuario.UriTemplate, Metodo set to the enum name, and Datos set to JsonParser.Serialize(datos, null, metodo). It awaits ServiceHandler.UseHttpWebApproachAsync with ConfigureAwait(false). On any exception it calls Logger.LogFatal with "Excepción en {metodo}" and returns null. The CallMe and Citas wrappers repeat the same block almost word for word, differing only in service URI and the EsPublico flag.

I'll put a single async helper on ServiceHandler that takes the service, the method name, the data and the public flag, keeps the same try/catch and returns null. Each wrapper then becomes an expression-bodied forwarder. The try/catch has to live in the async helper. If a non-async wrapper only wrapped the returned Task, it would not catch faults. Serialization also needs to stay inside the try so its exceptions are still logged. Once that is done, the System, Debug and Helpers usings can go where they are no longer used. Tests should confirm that a failing call still yields null and logs with the method name, and that the request fields match what was sent before.